In SingleClassManager, the static list of registered single classes is called `listObject`. The name says nothing about what the list holds, so the registry and its teardown loop are harder to read. Rename it to describe its contents and leave the behaviour unchanged.

SingleClassManager keeps a private static list that AddSingleClass appends to and RemoveSingleClass removes from. DestroyAll loops while the list has entries and calls Destroy() on the first one. The existing comment notes that the loop only ends if each Destroy() takes itself out of the list through RemoveSingleClass. The field is named `listObject`, which gives its container type but not its contents. I'm renaming it to `singleClasses` to match the ISingleClass element type and the method names around it.

Because the field is private, only the uses in this class need updating: the Add and Remove calls, the Count check and the indexer in DestroyAll. Nothing else in the project can refer to it. I'm leaving the termination comment and the loop logic as they are, since this is only a rename. No new test is needed. Existing behaviour, such as DestroyAll emptying the list when implementations deregister themselves, should still pass unchanged.